Several shared helpers, such as SxKit.Dir and SxKit.St, are having their optional parameters reworked. Call sites in this Selbezo combo that lean on the implicit defaults should state the values they mean, so that the facing and the clip timing stay as intended.

The combo sums SxKit.Dir(center, Combat.Pos(e)) over nearby foes to build a threat vector. If that sum is tiny, it keeps Selbezo's current yaw. Dir takes a fallback direction; elsewhere it gets Random.insideUnitSphere. Here I want Vector3.zero. A foe standing exactly on the centre then adds nothing, instead of a default direction that might not be zero. That matches the comment that cancelling or missing foes leave the yaw alone. A random fallback would make the facing jitter, so zero is the right choice.

On the back track, the other St entries already pass a time (1.4f, 2.4f). "ss_ameno_appear" relies on whatever the default is. I'm giving it 0.05f so the appearance starts just after the track begins, independent of that default. I still need to check whether that default is changing or going away. Other call sites across the project are getting the same explicit arguments. A test should check that a foe exactly at the centre leaves the yaw unchanged, and that the appear clip keys at 0.05.